SynchronizeFileSystem is harder to read than it needs to be. It spells out the full namespace path for the Process type and keeps a one-use local just to call Run. The method should read cleanly, and its behaviour must stay exactly the same.

Right now SynchronizeFileSystem creates a Zenranix.Modeler.Utility.Progress.Process named "Synchronize File System". It writes that type out in full on the left side and as Modeler.Utility.Progress.Process on the right. It then registers the synchronize step through FileSystemPluginRegistry.Instance.AddSynchronizeStep with a lambda that returns the project. Last, it stores a new ProcessRunner in a local only to call Run on it. Nothing is wrong functionally; the problem is the noise. I'll import the Progress namespace at the top so Process can be written unqualified, and I'll call Run directly on a new ProcessRunner.

The one risk is name resolution. "Process" is a common type name, and an import such as System.Diagnostics elsewhere in the file would make it ambiguous. I still need to check the full using list. I also need to confirm that ProcessRunner, which is already unqualified, does not become ambiguous once the new namespace is in scope. No test should need to change. The compiler is the main check, and an existing synchronize test, if there is one, should still pass unchanged.